The screen tests depend on a fixed random seed so that the first shots are always balls and never chickens. The shared helpers that score a goal or a save assume the newest thrown object is named "Ball(Clone)". Each test file also has its own private helper for clicking a drawn element, and these copies differ slightly. This makes the tests brittle: a change to the seed or to the random sequence silently breaks them. The helpers should work whatever is thrown, and clicking what the GUI drew should behave the same in every test file.

Today `Record` in ScreenTests sets `UnityEngine.Random.seed = 3` before building a `Play`. The comment next to it explains why. With that seed no chicken appears among the first shots, so "Ball(Clone)" is always the newest object. That matters because `Play.Goal` defaults to hitting "Ball(Clone)" against the Net, and `Save` and `GameOver` hardcode "hit Ball(Clone) ...". If a chicken were thrown instead, the hit command would target the wrong object, or an older one. The seed is a workaround for an assumption baked into the helpers, not something the tests care about.

The proper fix is for the `Play` helpers to find out what was actually thrown. I will add `Play.Shot(target, wait)`. It takes the last object in `Engine.Objects` named either "Ball(Clone)" or "Chicken(Clone)", sends it against the target, and then waits the given time. The wait is formatted invariantly so a culture with a comma decimal separator cannot break the command for values like 0.1. `Goal` becomes `Shot("Net", 3)`, `Save` becomes `Shot("Keeper", 10)`, and `GameOver` becomes two goals then `Shot("Net", 4)`. The old `thrown` parameter on `Goal` goes away because the helper now works it out itself. Once that is in place, the seed line in `Record` can go. I considered keeping the seed and only documenting it better. But then every new test that throws shots would need the same trick, and changes to the throwing code would still break tests silently.

One edge case is that `Last` on `Engine.Objects` relies on newer objects appearing later in the list. The old comment's phrase "the newest" assumed this ordering too, so I am keeping that assumption. I should still check that destroyed objects are dropped from the list, since a stale clone there would be picked up. If no ball or chicken exists at all, `Last` throws. That is an acceptable loud failure in a test.

The second duplication is the clicking helper. ScreenTests has a private `ClickOn(play, texture)` that clicks the centre of the last drawn item with that texture. MatchTests has its own `Press`, which is also called with button texts like "DESPAUSAR" and "MENU", and its own `Shot` and `ThreeGoals` helpers. I will move one `Press(label)` onto `Play`. It matches either `Text` or `Texture`, so the same call works for both image buttons and labelled ones. It returns the `Play` so calls can chain, which lets `ClickOn(play.Run("load Ranking"), "local")` read as `play.Run("load Ranking").Press("local")`. Matching on text as well as texture could pick the wrong item if some label's text equals a texture name. Taking the last drawn item keeps the same choice `ClickOn` made for texture-only matches.

Other code also has to change. MatchTests call sites move to `play.Shot`, `play.Press` and `play.GameOver()`, and its private copies are probably deleted. In ScreenTests every `ClickOn` call becomes `Press`, and `ClickOn` itself is removed.

As for tests, the existing ScreenTests cases should still pass without the seed. These are the login close and cancel flow, the ranking's local and global switching and close, and the local ranking padding to ten rows. The MatchTests combo and three-digit scoreboard cases exercise `Shot` over many throws, so they are the ones most likely to hit a chicken. They should pin down that shots resolve correctly whichever object comes out.